When SQL Server tables are converted to Snowflake DDL, a `timestamp` column comes out as a date/time type. In SQL Server `timestamp` is a rowversion: an 8-byte binary counter, not a date. Migrated tables should keep it as 8-byte binary so the values still fit and comparisons keep their meaning.

Today `SnowflakeTypeMapper` sends `TIMESTAMP` to `TIMESTAMP_NTZ`. The comment beside it even weighs `TIMESTAMP_LTZ` against it, so the name was plainly read as a date type. SQL Server's `timestamp` is really a rowversion counter. Loading its bytes into a timestamp column is wrong. The right target is `BINARY(8)`. I want a fixed literal here rather than deriving the length from the column's `MaxLength` the way varbinary mapping might, because rowversion is always 8 bytes. The reasoning belongs in the comment so nobody "fixes" it back to a date type.

The DDL test should pin this down end to end. I'll add a `Version` column of type `timestamp` to the fixture, with `MaxLength` 8, not nullable and `ColumnId` 7. The expected output should then list `"Version" BINARY(8) NOT NULL` after `"Key" VARCHAR(36)`. That checks three things: the mapping, that NOT NULL still follows the type, and that ordering by `ColumnId` puts it last. Any other tests that expect `TIMESTAMP_NTZ` for `timestamp` probably need a look too.